The indicator's Event signal fires when DT crosses up through the lower band, LZ, so it marks rebounds off the low band. It is meant to mark a breakout: the bar where DT crosses up through the upper band, UZ. The plotted signal is currently wrong for anyone trading breakouts.

Right now Event is CROSSABOVE(DT, LZ). LZ is MA(DT, 34) minus 1.3185 times STD(DT, 34), so Event only fires when DT climbs back above the low band. The comment says the same thing, a turn up out of the low band. The wanted signal is a break up through the upper band. UZ is computed earlier in this method, probably as the matching upper band above the mean, so it is already in scope. The fix is to cross DT against UZ instead of LZ, using the same CROSSABOVE call, and to reword the comment to match. Flipping the comparison or adding a new band is not needed.

The name and attributes of Event stay the same. Since Event is the only series returned, this one change decides what gets plotted, and no other series needs to move. A test should use a DT series that rises from below UZ to above it and check that Event fires on that bar only. A second case should cross LZ but stay below UZ and expect no signal.